When the blood pressure device sends a reading with an invalid date, such as month 0 or a day that does not exist, the timestamp constructor throws inside an async void handler. The app should skip that bad reading without throwing.

The handler reads year, month, day, hour, minute and second out of the characteristic value. It then builds a DateTime from those parts with DateTimeKind.Local. The existing comment already notes the weak spot. A month of 0 or an impossible day makes the constructor throw. Because the handler is async void, that exception escapes with no caller to catch it, so the reading is lost anyway, and the throw can probably take the process down too. I want the bad reading dropped on purpose and without noise.

I'll wrap only the constructor in a try and catch ArgumentOutOfRangeException, then return before newRecord gets any values. That keeps the catch narrow. I'm not validating each field by hand, because that would mean repeating the calendar rules the constructor already applies, leap years included. I'll rewrite the comment to match the new behavior. Out-of-range hours, minutes or seconds are caught by the same catch. One thing I still need to check: whether an unparsable digit makes Int32.Parse throw earlier in the handler, since this catch does not cover that. Tests should feed month 0 and February 30 and confirm that no record is written and nothing throws. They should also confirm that a valid date still produces a record.